The plugin clamps its config values (damage multiplier, Infernal burn multiplier, Rime frost seconds, frost pulse count, interval and damage, and the slam radius, stamina, damage, knockback, nova size and stagger) with its own small clamp helper. Another file in the project carries a second, nearly identical helper under a different name. This duplicated hand-written helper is clutter and invites drift between copies. The wanted outcome is that all of these reads use the engine's standard float clamp and the private copies go away. Clamping ranges, defaults and in-game behaviour must stay exactly as they are.

Right now every config value that needs bounding goes through a private static `MathfClamp(float v, float a, float b)`. It returns `a` when `v < a`, `b` when `v > b`, and otherwise `v`. Its own comment notes that a NaN passes through unchanged, because both comparisons are false. The call sites cover the global `DamageMultiplier` (0.05..10) when building staff stats and again when computing Rime pulse damage. They also cover `InfernalBurnMult` (0..10), the Rime "Frost on hit seconds" (0..30), `RimePulses` (0..10, then rounded with `Mathf.RoundToInt`), `RimePulseInterval` (0.2..10), `RimePulseDamage` (0..200), and the slam radius, stamina, damage, knockback, nova size and stagger values.

The helper adds nothing that `UnityEngine.Mathf.Clamp` doesn't already do. The file already calls `Mathf.RoundToInt`, so Unity's `Mathf` is reachable here with no new import. The other file has the same thing under the name `Mathf_Clamp`, used for its own damage multiplier. Two near-copies with different names are exactly what drifts apart later. The fix is to call `Mathf.Clamp` at every site and delete both private helpers. That is better than keeping one shared helper in a utility class, which would still be a hand-rolled copy of an engine function. Renaming call sites is also better than keeping the helper as a thin forwarding wrapper, which would leave a name that looks like a typo of the real one.

For behaviour, the bounds passed in stay exactly as they are at every site, so the only question is whether the engine clamp matches the helper. As I understand it, `Mathf.Clamp(float, float, float)` tests `value < min` first, then `value > max`, and returns the value otherwise. That is the same order and the same comparisons. So an in-range value comes back untouched, and out-of-range values snap to the same bound. A NaN probably still passes through unchanged, as the old comment described. I'll confirm that against the engine version the mod targets rather than assume it. Every call here has `min < max`, so the inverted-range case never comes up. The Frost pulses read still rounds after clamping, so a config value like 2.6 still becomes 3 pulses.

The old helper's NaN comment goes away with it. Whether that note belongs next to a call site is a separate question and out of scope here. The explanatory comments at the call sites about ranges, the multiplier examples and the Rime default migration stay valid, because the ranges don't change.

Besides this file and the second one, I need to search the whole project for any remaining `MathfClamp` or `Mathf_Clamp` reference. Once the helpers are gone, any leftover call is a compile error, so the build itself catches misses. Any other file with its own private clamp copy should get the same treatment for consistency.

A test should pin down that clamped values are identical before and after. A `DamageMultiplier` of 0 yields 0.05 and 50 yields 10. Silver's spirit 15 with a multiplier of 2 still comes out at 30. A frost pulse damage of 500 becomes 200. A slam radius of 0.1 becomes 0.5. Frost on hit seconds of 0 still clears the name and adds no chill. A frost pulse count of 10.4 rounds to 10. In-range values pass through exactly. If the harness can run against Unity's `Mathf`, one case should feed NaN and record what comes back, so any difference from the old helper is visible rather than assumed.